When a save is loaded while a city is already running, parts of the old city survive into the new one. Addresses end up duplicated, and the player can appear somewhere other than their saved home. A mid-session load should leave a clean world with the player at home.

Today loading goes through CityConstructor.Instance.StartLoading with a saveState and RestartSafeController's saveStateFileInfo pointing at the file. That path was probably written with a fresh process in mind. When a city already exists, the old addresses and the player's old location are probably not torn down before the saved city is built. The result is duplicate entries in Sod.World.Addresses and a Sod.Player.Address that still points into the previous city. I'd rather have the load itself clear the previous world first than ask callers to reset things themselves, because any in-game load could hit this. Exactly which objects linger still needs a look.

The test saves the current city with SaveStateController.CaptureSaveStateAsync and then loads that same file during the session. It waits up to 600 frames for Sod.Game.IsWorldReady. It then asserts that there is exactly one address named "Apartment 2B" and that Sod.Player.Home equals Sod.Player.Address.